Templates can carry a style element with a page rule and class selectors, but no test shows that a style sheet changes the rendered PDF. I want coverage proving that it sets the page size and hides the elements it selects, so regressions surface.

The tests in this class parse template markup with TemplateEngine, render it with TemplateData.FromJson, and check the output. The one above ends by asserting a LicenseRequiredException. None of them puts a style element inside the document, so nothing checks that the @page rule or a class-based display: none reaches the layout. I am adding one test rather than touching engine code. If it fails, that tells me where the real gap is.

The test parses a document with "@page { size: A5 landscape; margin: 10mm }" and ".draft { display: none }". It asserts no errors, and prints the diagnostics on failure so a parse problem is easy to read. It then renders, extracts text with the class's TextOf helper (which I expect is already here), and checks that "Kept" appears and "Dropped" does not. To pin the page size, it opens the PDF with PdfDocument and compares the first page width to 595.3 points, which is the 210 mm long side of A5 in landscape. The comparison is rounded to zero decimal places so that rounding in the unit conversion does not matter. I leave the margin unasserted, so it is only exercised by parsing.